Two problems come up when the IIS and .NET Framework folder setup runs. When the ASP.NET v2.0.50727 script map entry is found and rewritten, the method returns without closing the directory entry it opened. The folder permissions also let "Power Users" write data, append and change attributes across the framework folder, when they should only be able to read its files. Both should be corrected.

In the loop over the script map values, when a match is found I set pvc[i] to the aspnet_isapi.dll line for v2.0.50727, call des.CommitChanges() and return true straight away. A comment even notes that this path never reaches des.Close, so the DirectoryEntry stays open. Adding des.Close() after CommitChanges and before the return is the smallest fix. It keeps the early return and the true result the callers expect, and avoids restructuring into a try/finally. Whether the method's other exit paths close des correctly still needs a look.

The "Power Users" FileSystemAccessRule currently grants ReadData, WriteData, AppendData, Read/WriteExtendedAttributes, Read/WriteAttributes and ReadPermissions. The intent is read-only access, so I keep only ReadData, ReadExtendedAttributes, ReadAttributes and ReadPermissions. I leave the inheritance flags (ContainerInherit | ObjectInherit), PropagationFlags.None and Allow as they are, and I add a comment stating the intent. The existing note still holds: SetAccessControl throws if an account name does not resolve. A test should check that the applied rule for Power Users carries exactly those four rights with the same inheritance, and that the script-map update path closes the entry.